In the design print dialog, the "use white background" checkbox doesn't carry the user's choice. It doesn't open showing the remembered setting, and clicking OK doesn't store what the user ticked. The option should survive between prints and actually take effect.

The hook class around printDialog keeps a reference to the dialog and to its owner, but nothing reacts to the dialog's messages. So the IDC_USE_WHITE_BG_CHECK control (2019) is never set from owner.printWhiteBackground, and the checkbox state is never read back. I'll override callback in the hook. On WM_INITDIALOG (0x110) I set the box with CheckDlgButton. On WM_COMMAND (0x111) with the low word of wParam equal to 1, which is IDOK, I read it back with IsDlgButtonChecked. Cancel falls through, so a cancelled dialog leaves the stored flag alone.

The callback returns 0 so the common dialog's default processing still runs. Returning nonzero could swallow the OK. The drawing print dialog hook does the same thing, so I'm following that pattern.

A test should confirm three things: the box opens matching the stored value, OK stores a toggled value, and Cancel doesn't.